In the view-port parsing routine (`DoParseNewByteArray`), the local flag passed as the last out argument to `PsCaParserHelpers.ParseInt` and `ParseFloat` is named `wasValueCut`. That name suggests the helpers report a truncated value, but the flag probably says whether the parse succeeded. Anyone reading or extending this method could misread what the flag means and write wrong handling around it. The local should be named for what the helpers actually report. Parsing, the tick lookup, and the values stored into the zone info must behave exactly as they do now.

`DoParseNewByteArray` declares one boolean, currently `wasValueCut`, and reuses it as the final out argument of four helper calls. `ParseInt` reads the tick number, and `ParseFloat` reads view origin X, view origin Y and view scale. After each call the method stores the parsed number (the tick goes into the `_updateInfoManager.InfoForTickNumber` lookup, the floats into `info`), and after the last call it also sets `_lastViewPortScale`. Nothing in these lines reads the flag itself. The problem is only the name. It reads as "the value was truncated", while the helper's out parameter most likely reports whether parsing worked. I still need to open `PsCaParserHelpers` and check what the parameter is called there and when it is set, so the new name matches that.

The fix is to rename the local to `wasParsed` in its declaration and at all four call sites. The code also allows a heavier option: one flag per field, or changing the helper signatures. Neither is needed to fix the misleading name. The helpers are probably shared with other parsers, so touching their signatures would spread the change beyond this method. A single local reused across the calls keeps the current structure. Each call overwrites it, so the rename alone cannot change any value. Because the same variable is reused, every occurrence has to be renamed together, or the method stops compiling.

Nothing else in the file has to change, and no other file depends on a method-local name. Existing tests should confirm that behaviour is identical. For the unpacked and packed tag variants, parsing a buffer with a known tick should still fill `viewOriginX`, `viewOriginY` and `viewScale` on the matching info. It should also still set `_lastViewPortScale` to the parsed scale.